The leaderboard screen can throw an index-out-of-range error when the cached leaderboard holds more entries than there are entry widgets on screen, and its setup logic appears to run more than once. The screen should run its setup a single time and display only as many entries as it has rows, without errors.

The loop that marks best-score and DNF entries walks the whole of m_EntryCache.m_Entries and probably indexes LeaderboardEntriesList by the same entryIDX. Nothing ties the two lengths together, so a cache with more entries than the list has rows runs past the end of LeaderboardEntriesList. I could resize or trim the cache when it is filled, but that data may serve other uses. A second bound in the loop condition, entryIDX < LeaderboardEntriesList.Count, keeps the cache intact and just stops at the last visible row. Entries past that point get no highlight, which is fine because they are not shown.

The setup block resets m_CurrentFilter to AroundUser and clears the status string, yet it never records that it has run. Setting initialized = true at its end should let the existing guard skip it next time; I still need to check where that guard lives. A test should cover a cache longer than the row list and confirm that calling setup twice does not reset the filter again.